Ray casting against a solid always includes a ground plane: it is merged into a copy of the model so rays can pass between model and ground. Some callers want to cast rays against the model alone, but today the ground faces always end up in the mesh. I want the ground plane to be optional, so that when it is not wanted the mesh holds only the model's own faces.

At present both setup paths build the union brep and unconditionally call CopyFacesFrom with m_groundPlane. In the first path the ground rectangle comes from polyPrims.CreateRectangle and is copied into unionGroundPlane before FixTriangulation. In the second path the converted brep is fixed, the ground faces are copied in, and the union is fixed again. Either way the mesh built by CreateMeshStructureFromPolyBrep always contains ground triangles. I will guard both copies on a makeGroundPlane condition, probably a caller-supplied parameter that I still need to confirm is wired through. When it is false I also set m_groundPlane to null, so no stale ground object lingers for later code to treat as present.

I am keeping the surrounding steps as they are, including all three FixTriangulation calls and, in the first path, the rectangle construction that runs before the copy. That construction is wasted work when no ground is wanted, but moving it is a separate concern. The risk is downstream code that reads m_groundPlane without a null check, such as ray casting or queries of what the ground hit. That code probably needs a look. A test should build the mesh both ways through each path. With the ground disabled, it should check that m_groundPlane is null and that rays which would have hit the ground miss. With the ground enabled, it should check that behaviour is unchanged.